Tidy up the string formatter code. The nesting guard in MMStringFormaters uses a field named bInCount, with a doc comment that just says "Number of InCount". Neither tells a reader that it counts how deeply FormatString has been entered. There is also a stray double semicolon in StripParamAndArguments. This is a readability cleanup, and behaviour should stay exactly the same.

FormatString protects itself against runaway nesting with a private Int32 counter. It returns the input unchanged once the counter equals 10. Otherwise it increments the counter inside a try and decrements it in the finally block, so the count stays balanced even when an exception escapes. The logic is fine. The problem is the name bInCount and its comment "Number of InCount". The "b" prefix reads like a boolean, and the comment says nothing. I'm renaming the field to recursionDepth and describing it as the depth of nested FormatString calls. The field is private, so the check, the increment and the decrement inside FormatString should be the only uses. I'll still search the class for any other reference before I finish.

I'm leaving the limit of 10 and the equality comparison as they are. Turning the 10 into a named constant, or using >=, would be a separate decision, and this is a pure rename. In StripParamAndArguments I'm only dropping the empty statement after the List<object> creation. Existing formatter tests should pass unchanged. A useful test would pin that a self-referencing format still returns after 10 levels, and that the counter is back to zero after an exception.